Badge 1 in the profile is meant to show a logo for the year the account was created. Today its unlock is instead tied to the session's level, so it does not get the right year logo. Every level change also looks like a fresh unlock, which risks announcing the badge again. The profile should announce badge 1 with its creation-year logo together with badge 9 the first time it opens. A later opening should announce nothing, and the badges section should list badge 9 in its own slot.

In BadgeProgressTracker, badge 1's achievement string gets a session value appended, currently Account.Current.CurrentSession.Level. The result is compared against the session's BadgeSprites. A level has nothing to do with the per-year logos badge 1 is supposed to carry, and every level change makes the string count as a new unlock. I'm switching that value to the session's BirthYear. Then the string names one year logo, such as "socialbadge1" followed by the year, and it stays stable across openings. I'm keeping the session-value mechanism and only changing which value feeds it. The comment already says a change in that value counts as a new unlock, and a year only changes when the account data does.

The test content has to offer those logos. In the ProfileScene setup, badge 1 gets one sprite per year from 2018 on, 32 in all, and every other badge keeps a single sprite. With no announcement waiting, the profile's second opening shows a generic notice, so OpenProfile has to close it when it appears. Otherwise the reopening in the test would stall on it.

In the profile test, I gather the notification logos in a local helper so I can run it twice. The first opening must announce exactly badge 1 with DateTime.UtcNow.Year's logo, then socialbadge9. That pins both the order and the year. Checking the year against the clock assumes the test account is created during the run. After CloseFocus and a reopen, the list must be empty, which shows the announcement happens once. Badge 9's thumbnail now sits at child index 9 rather than 8. Probably badge 1 now produces its own entry in the badges section, so badge 9 is no longer shifted down one slot. I'll check how that list is built.